Some names in the texture loading code mislead readers. The alias for the WIC bitmap type is called WaveBitmap, which suggests it is a WaveEngine type when it is really SharpDX.WIC.Bitmap. That is confusing in a file that also uses a WE alias for WaveEngine graphics. The video loader's parameter is called value, although it is a file path that gets opened and turned into a URI. The names should say what these things are. Behavior must stay exactly the same.

In TextureFromFile, the image path decodes with WIC, converts the first frame to Format32bppPRGBA, and wraps the converter in a bitmap created through the WaveBitmap alias. That alias points at SharpDX.WIC.Bitmap. WaveEngine.Common.Graphics is already imported as WE, so a reader can easily take WaveBitmap for an engine class. I'll rename the alias to WicBitmap, which says where the type comes from. LoadVideoFromFile takes a string named value and passes it to File.OpenRead and then to new Uri(...) with UriKind.RelativeOrAbsolute. Naming it path makes clear that both calls expect a filesystem location.

I could drop the alias and fully qualify SharpDX.WIC.Bitmap at the one construction site. A using alias is still worth keeping, though, because the file also pulls in SharpDX.DXGI and other SharpDX namespaces, and short names are easy to mix up there. So I'll rename the alias rather than remove it. The parameter rename only touches the method body, where value is used twice.

The same cleanup belongs in TestWaveEngineEffect. There, the text read from the .fx file is stored in shaderResult, which reads like a compilation output. The real output is compilationResult, built from that text. I'll rename shaderResult to shaderSource. None of this changes behavior. LoadVideoFromFile is private, so no caller names the argument. The existing image and video loading paths should keep working unchanged, and a build is the main check. It's probably worth searching for any other uses of the WaveBitmap alias before I finish.